The Android activities that edit profile, phase and questionnaire settings are hard to read. They use vague local names like `text`, `codeh`, `intentType` and `errorMessage0`, store service results in variables that are never read, and write equality comparers as long if/return blocks. I want these activities cleaned up for readability with no change in behaviour, so later phase and profile work is easier to review.

In this activity, `OnBackPressed` puts `typeof(ProfileSectionActivity)` into a local named `backIntent` and passes it to `CreateDiscardChangesModal`. The name is wrong because the value is a type, not an intent. I'll pass the type directly. In `OnCreate`, the subheading view is held in a variable called `text`. I'll rename it `subHeading` so that the contents of `subHeadingCheckList` explain themselves. The `DietPhase` comparer spells out `if (x.Id == y.Id) return true; return false;`, which I'll reduce to returning the comparison. Its `GetHashCode` parameter is called `codeh`, which is unclear, so I'll rename it `phase`. Equality and hashing still depend only on `Id`, so `Distinct` and the other places that use the comparer behave exactly as before.

The sibling activities follow the same pattern, so I'll fix them in the same pass. There are unused results from `UpdateProfileAsync`, `StoreCurrentPhaseAsync` and `StoreUserWeightHistoryAsync`, clearer names like `phaseValid`, `userPhase`, `activityType` and `errorMessage`, and the matching `QuestionCategory` comparer. Each call is still awaited in the same order, so nothing asynchronous changes. I'm deliberately keeping the duplicated `DietPhase` comparer in place. Moving it to a shared class would be a real structural change and belongs in separate work. None of this should change behaviour, so I don't need new tests. I'll check that the project builds and that the existing phase and profile flows still pass.